Several PDA interface forms have confusing local names. In this form, the battery-check timer is called timer2 and its handler TimerTick2, though there is no first timer. The operator-prefill code also keeps a throwaway local. These names make the code harder to read and maintain. They should describe what the code does, and behaviour must not change.

In this form's initialisation, a local Timer named timer2 fires every 60000 ms and calls TimerTick2. That handler does work only when the form is Visible and Program.ManagerForm.CurrentForm is this form. The "2" suffix suggests a companion timer, and I don't think there is one here. I'll rename the timer to batteryTimer. The handler becomes TimerTick, since it is the only tick handler on this form. The other forms in this pass use BatteryTimerTick, but a plain name is enough here. The comment above the timer names the handler, so it has to change too, or it will point at a method that no longer exists.

The prefill block reads tableOperario[0] into a typed OperarioRow local only to read login from it. I'll read login directly and keep the Count > 0 guard. Nothing else should reference TimerTick2, but I'll search the project to make sure no designer file or other caller binds to it. There is no behaviour to test. What matters is that the interval, the visibility guard and the empty-table branch stay exactly as they are, and that the build still compiles.